Across the gameplay scripts, spawned objects are held in throwaway locals such as temp, temp1 through temp4, go, tempEnemy, tempTile and component. In the club boss's attack it is hard to tell which of the four arrows is which without reading each rotation and colour line. Other places have small redundant intermediates, like a position copied into a local before being assigned. I want these locals renamed after what they actually hold, and pointless intermediates folded away, so the spawning code reads plainly. Behaviour must stay exactly the same.

Right now ClubBoss.Attack, when the level is not completed and the boss is not dying, instantiates arrowPrefab four times at the boss's position. The z angles are -90, 90, 0 and 180 added to the current rotation. Each arrow is tinted blue, green, red and yellow in that order, and TriggerShot is called on each. The crossbow firing sound plays before the first and the third arrow. The four locals are called temp1 to temp4, so only the rotation and colour lines tell them apart. In the tile-positioning method, the tile's world position is copied into a local pos and then assigned to transform.position. After that, localPosition is set to (0.5, 0.5, 0) anyway.

The fix is naming, not logic. I'll name each arrow after its tint: blueArrow, greenArrow, redArrow, yellowArrow. The colour is the one property that really differs between them, and it is stable. Naming by direction is tempting, but the angle is relative to transform.rotation, so "up" or "left" would be misleading once the boss is rotated. I won't pull the four shots into a loop over angle/colour pairs. A loop would be shorter, but it changes the code's shape more than the task asks for. It also risks moving the second sound call, which sits between the green and red arrows. I'm keeping the statements as they are, in the same order, sounds included. The pos local I'll simply inline, because nothing else reads it.

The same treatment goes to the sibling scripts. In Crossbow.Attack, temp becomes arrow. In Bonfire, temp, tempEnemy and tempTile become emberObject, emberEnemy and targetTile. In Tile, go becomes spawnedObject in the prefab-spawning path and effectObject in SetTileEffect. In FireTriggeringPressurePad, component becomes fireEmber, and the Gate[] array local is folded into the foreach. Folding the array is still equivalent, because FindObjectsOfType is evaluated once before the loop starts. Other scripts probably use the same temp pattern and still need a look. None of these names are fields, so nothing that is serialized or referenced from scenes changes.

There is no new behaviour for a test to capture. The check is that everything compiles and that a play-through matches the old behaviour. Club boss attacks should still produce four arrows with the same colours and directions, relative to the boss's rotation, and still play the firing sound twice. Bonfire embers, switch and pressure-pad links, and gate locking should all work as before. Any existing edit-mode tests that count spawned arrows or check tile cleanup lists should still pass.